The menu tests still hold one case that reaches past the screens and calls the save's upgrade and level-unlock calls, and the loading screen's level grading, straight from the test. The rest of the suite now drives the game through the example's scenes and commands. That case should go, so the menu tests read as play through the UI. Level-select grading after a win should be checked the way a player would see it.

The test UpgradeCountsAndLevelGradesFollowTheSave starts the game, then calls Save.BuyUpgrade, Save.Consume and Save.UnlockUpgrades itself and checks the counts and hidden flags. It then asks LoadingScreen.m_singleton.GetLevelCompletion for the Unlocked, Locked, Hidden and Gold grades before and after Save.UnlockLevel and Save.PostScore. None of that goes through a tap or a drag. It tests the save and grading rules as bare functions, which is the style the other suites are moving away from. The drag-time and debug-script helper checks in the other-scenes tests are being dropped for the same reason. I'm removing the whole fact rather than rewriting it as commands, because the grading part is already picked up on the win path. After tapping Play, the win test now expects LevelButton(Clone)/Gold and LevelButton(Clone)/Locked on the level select screen.

What that leaves without direct coverage is the upgrade arithmetic: bought packs adding up, a consumed one being taken off, unlocking only topping up locked or hidden upgrades, and DanceMoves starting hidden. The new sponsor test touches buying through billing but not those counts. So I still need to check whether anything else pins them, and whether the MenuTests header comment mentions this case. The game-side Save and LoadingScreen methods stay; only the test goes.